When the connection to a camera is lost, the live view and record preview windows show "connection lost" in the ordinary status style. That makes a real failure look like routine information. The message should appear in the same error style that other failures, such as export errors, use, so users notice it right away.

Right now, when the device-lost path finds the window for the plugin with getWindowByPluginId, it calls EnableInfoPanel with InformationLineMode.STATUS. This applies to the LIVE window in _liveViewWnd and to the RECORD_PREVIEW window in _recordPrevWnd. It then sets CONNECTION_TO_DEVICE_LOST and brings the window to the top. The message text is correct, but it is shown in the normal status style. The CameraDisplay information-line modes are being reworked across the project. Export failures now use a single ERROR mode instead of EXPORT_ERROR_MODE, so the right fix is to use ERROR in both branches as well. Adding another special-purpose mode would go against that rework.

The pos bounds checks and the setWindowOnTop call stay as they are. Other callers that still use STATUS, or any of the renamed enum values, probably need a look so the build stays consistent. A test should check that after a device loss, both the live and record preview windows show the info panel in ERROR mode with the connection-lost text.